The gate-opening time-window check in the park charge code is hard to follow because its locals are named b1, e1, bb1, ee1, b2, e2, bb2 and ee2. Nothing says which is raw configuration text and which is the parsed time, or which is a window's start and which its end. Anyone reviewing the window logic has to trace every variable back to its source. The locals should have names that make each window's begin and end, and the text-versus-parsed distinction, obvious at a glance. Behaviour must stay exactly the same.

Right now the method reads two windows from configuration through CommonDao.getCommonValue, using the keys openGate_time1beginTime, openGate_time1endTime, openGate_time2beginTime and openGate_time2endTime. Each is read with 51000 and the user id. The raw strings go into b1/e1 and b2/e2. Each string is prefixed with today's date, formatted "yyyy-MM-dd", and passed to DateTime.TryParse, with the results in bb1/ee1 and bb2/ee2. ctrue becomes true when a window's end is later than its begin and the current time falls between them, inclusive at both ends. The comments already explain what happens on a failed parse, where the value is DateTime.MinValue, and why a window that crosses midnight never matches. The names work against those comments: "bb1 vs b1" tells a reader nothing. Cryptic names are the whole problem here. The logic itself is not.

I'm renaming and nothing more. The string locals get a Text suffix, time1BeginText and time1EndText. The parsed values drop it, time1Begin and time1End, and window two follows the same pattern. The code could also suggest a deeper refactor, such as a helper that parses one window, a loop over both windows, or a fix for the midnight-crossing case. I'm deliberately not doing any of that. It would change behaviour or widen the review, and the task asks for readability with identical semantics. The existing comments stay as they are, since they still describe the code correctly once the names change.

Every use of the old names has to move: the declarations, the TryParse arguments and out variables, and both conditional expressions. That includes keeping the strict greater-than on end versus begin and the inclusive bounds on current. The variables are method locals, so nothing outside this block should reference them. A compile confirms that. A test would fix the behaviour in place: a time inside window one or window two returns true, exact boundary times are included, an end equal to or before its begin never matches, and an unparsable end disables that window.